Applications can't log their own events with ids below 100. Custom ids are refused there, and low ids are treated as repository events. The console's event-id form lets applications use ids 0 to 9999 for their own events. Logs from these applications should land in the Application category and not collide with the repository's own event ids.

Today the Category property of VGEventId marks an id as Application when it is 100 or more or is custom. Otherwise it maps the logon ids to AccountLogon, AccountChanged to AccountManagement, and everything else to RepositoryManagement. The predefined ids sit at 1 to 6, right inside the range the applications use. So an application event with id 1 reads as a successful logon. The cause is that the predefined ids overlap the application range and the category uses a fixed threshold. I am moving VGPredefinedMessageId to 10001–10006. I am also deciding Application by whether the id is a defined member of the enum, not by a new threshold. That way any future predefined id is covered without touching this rule.

Other things have to move with it. AddCustomVGEventId drops its "from 100" guard but still refuses ids that already exist, predefined ones included. The event-log query stops passing r.EventId >= 100 as the custom flag when it builds a fallback VGEventId. Existing logs stored with ids 1–6 will now read as Application, and that probably needs a look. Tests should use the enum values for logon ids. They should pin down that an event written with id 1 shows under Application next to 107, and not under Account logon.